In the camera VFX system, the local variable that holds the active tween is named exactly like the DOTween type it stores. Lines such as the one attaching the completion callback use the same word for both the variable and the generic type argument. That makes the shake/fade logic hard to read and easy to misread during maintenance. The variable should get a conventional local name that is clearly distinct from the type, and the camera effects should behave exactly as they do now.

Inside the entity setup, `CameraVFXSystem` declares a local `Tweener Tweener = null`. The subscription lambda captures it. When a new `CameraVFX` value arrives, the lambda kills any running tween without completing it. It then starts a shake via `DOShakePosition` or a fade via `CameraMask.DOFade` and stores the result in that local. Finally it attaches an `OnComplete<Tweener>` callback that resets `vfxComponent.VFX.Value` to `None`. C# accepts the type and the variable sharing one name, because it resolves which is meant from context. Even so, `Tweener.OnComplete<Tweener>(...)` reads as if a static method were being called on the type. `Tweener.Kill(false)` looks the same way. That confusion is the whole problem. Nothing is functionally broken.

I'll rename the local to lowercase `tweener`, following normal C# casing for locals. The type name stays where it is a type: in the declaration and as the generic argument to `OnComplete`. Every use of the local needs the rename: the null check, the `Kill` call, the three assignments in the switch, and the `OnComplete` call. If I miss one, that use would bind to the type instead of the variable and would fail to compile. The local is scoped to this method and captured only by the lambda, so probably nothing outside needs updating, though I'll confirm it isn't referenced elsewhere.

Behaviour should be identical. The existing comments about killing without completing and about resetting to `None` for the distinct filter still hold and stay as they are. A useful test triggers a shake and then a fade before the shake finishes. It should check that the fade is not cut short by a stale reset, and that the value returns to `None` once the fade completes.